NewLogin in DataLayer2 carries its own copy of the proxy setup, error logging and failure mapping that the main DataLayer already applies to every other service call. The two copies can drift apart. NewLogin should go through the same shared handling, and a dropped connection versus a service error should still be reported exactly as before.

Today NewLogin sets _service.Proxy from OtherUtils.GetWebProxy() and calls NewLogin on the service, casting the reply to DataLayerResult. A WebException with no Response is logged against _service.Url and becomes ConnectionFailure. Any other exception is logged and becomes ServiceFailure. DataLayer's Call helper probably does the same work, but it is bound to DataLayer's own _service. So I am making Call take the service as an argument and have DataLayer's own methods pass _service in. DataLayer2 can then reuse Call instead of keeping a second try/catch, its own logger, and the System, System.Net and log4net imports.

Call returns only a success or failure status, not the login code. So the lambda stores the service's reply in a local that starts at ServiceFailure. If Call reports Success I return that stored code; otherwise I return Call's failure. I still need to confirm that the shared helper sets the proxy and catches the same exceptions. Tests should cover three outcomes: a passed-through login code, ConnectionFailure when the response is null, and ServiceFailure for other faults.